The particle emission code in the render namespace is hard to read. A local matrix is named `randomMatrix`, yet it holds the deterministic emitter frame, not anything random. The comment over the color generation is not in English and misdescribes what the bytes are for. A long fully qualified Color type adds clutter. Cleaner, accurate naming is wanted so later readers aren't misled.

When a particle is emitted, the code builds a matrix from the normalized velocity as Up, the transform's Right, and their cross product as Forward, with the translation row left zero. It then uses that matrix to rotate and scale the random velocity and position offsets taken from `settings.Velocity.Next()` and `settings.Position.Next()`. The only randomness is in those offsets. The matrix itself is the emitter's local frame, so calling it `randomMatrix` is wrong. I'm renaming it `emitFrame` and leaving all its uses and the transform math as they are, so the behavior doesn't change.

The comment over the color block suggests the colors are meant to give visual variety. In fact the four random bytes fill the particle's Random value, which the shader uses to vary the particle, so I'm replacing that comment with one that says so. I'm also shortening `Microsoft.Xna.Framework.Graphics.Color` to `Color`. I still need to check that the file's usings bring in `Color` and that no other `Color` type makes the name ambiguous. This is a naming-only cleanup, in step with similar renames elsewhere in the render code. No test should change. A build plus a visual check that particles still spread the same way is enough.